Parsing a point string with a negative X, such as "-5,3" or "{X=-5,Y=3}", currently succeeds and silently returns a positive X. Points with negative coordinates should be rejected as non-matching rather than turned into the wrong positive point.

PointParse accepts an optional "{X=" prefix followed by unsigned digits for X and Y. Because the regex is not anchored, a leading minus sign on X is simply skipped: the match starts at the first digit, so "-5,3" yields X=5. For "-12,3", it still matches from the "1" and yields X=12. The doc comment already says negative points should not match, so the code contradicts its own contract. A negative Y already fails, because the digits for Y must follow the comma directly.

I'll put a negative lookbehind for a minus sign or a digit right before the X digits. This blocks a match that starts after a "-" and also blocks one that starts partway through a number. I'm not anchoring the whole pattern, since callers may depend on finding a point inside a larger string. I'm also not adding sign support, because the contract is unsigned. Tests should check that "-5,3", "-12,3" and "{X=-5,Y=3}" do not match, and that "1,2", "{X=1,Y=2}" and "{x=1,y=2}" still do. How callers handle a failed match still needs a look.